The SQL comment handling in this editor is harder to read than it should be. Where the code removes comment lines from multi-line SQL, it checks for and splits on newlines in a roundabout way. The routine that comments and uncomments the selected lines of a RichTextBox names its last-line variable as if it were a count, and it computes a selected-text value that nothing uses. Please tidy both places so the intent is obvious and the dead work is gone. Commenting, uncommenting and comment stripping must behave exactly as they do today.

In the comment-stripping branch, the code tests for a line break with strSql.Contains(Convert.ToChar("\n").ToString()) and then splits with strSql.Split(Convert.ToChar("\n")). Both build a newline character from a one-character string, and the first then turns it back into a string. A plain "\n" string for Contains and a '\n' char literal for Split mean the same thing and read directly. The rest of that loop, which drops lines whose trimmed text starts with "--", stays as it is.

In AddCommentForRichTxt the variable called count is not a count. It holds GetLineFromCharIndex(SelectionStart + SelectionLength), which is the index of the last line the selection touches. Both loops use it as an inclusive bound (i <= count), and so does the i != count check that decides whether to append the line separator. That name invites an off-by-one misreading, such as swapping <= for <. I'll rename it to reflect that it is the end line index and update every use: the comment loop, the uncomment loop, and the computation of iSelEnd from GetFirstCharIndexFromLine plus Lines[...].Length.

The same method reads SelectedText into sTemp and, when that is empty, falls back to Lines[startIndex]. sTemp is never read after that. The replacement text is built only from Lines between the start and end indices, and the replaced range is recomputed from whole-line offsets. So the variable, its fallback and the stale comment above it can go. I considered putting sTemp to use, for example to decide what to replace when nothing is selected. That would change behaviour, though, and the current whole-line replacement already covers the no-selection case because start and end resolve to the same line.

None of this should change observable behaviour. The loops, the prefix handling, the "\r\n " separator, TrimStart with the prefix characters and the final Select/SelectedText assignment are all left alone. A test should pin this down by commenting and uncommenting a single line with no selection, a multi-line selection, and a selection that ends partway through a line. Each case should produce the same text as before. It should also check that multi-line SQL with "--" lines is still stripped while a single "--" line is kept.